The generated service clients never close their underlying connection after a call, so TCP connections to the service stay open and pile up. Each client call should release its connection when it finishes, whether it succeeds or fails. The tests should also catch a leaked connection.

The generated client wrappers call the service method and return its result directly. On error they log and rethrow. Neither path closes the WCF channel, so each call can leave an established TCP connection behind. I'm keeping the result in a local variable, calling Close on the ICommunicationObject before returning, and calling Abort in the catch block. Abort fits there because Close on a faulted channel can itself throw and hide the original exception. I'm not adding a using block or Dispose: for WCF clients, Dispose calls Close, which misbehaves on faulted channels.

For the test, this helper file gets a function that counts established TCP connections whose remote port matches the test server's base URL. The contact test then forces a failing AddContact call and asserts that the count is zero, which covers both the success path and the error path. The count is machine-wide by port, so the test needs a port that nothing else on the machine uses. The test helpers already pick a free port.